The video encoder caps how many encodes run at once with a limited-concurrency task factory, but the cap does not actually hold. Once an encode reaches its first wait for incoming frames, its work can resume on any thread, so more encoders than the configured limit can be open and encoding at the same time. The limit should cover each encode from start to finish, so that the configured concurrency really bounds how many encoders are open at once.

Right now the encode body is an async lambda passed to `taskFactory.StartNew`, and the result is double-awaited. The existing comment says it: the outer task finishes at the first await point, which is the `await foreach` over `videoFrames.Reader.ReadAllAsync(ct)`. After that the continuation runs wherever the awaited operation resumes it, probably on the thread pool rather than the limited scheduler. The factory only gates the synchronous prefix, which is `RunningEncodes.Default.Begin`, `StartEncoding` and the first read. Meanwhile the scheduler slot is freed and another encode can open an encoder. So the limit counts encodes that are starting, not encoders that are open.

I want the lambda to be synchronous so the scheduler thread is held for the whole encode. I'll loop on `reader.WaitToReadAsync(ct)` and block on it with `AsTask().GetAwaiter().GetResult()`, then drain with `TryRead` inside. Then `StartNew` returns a plain `Task<T>` and a single await is enough. Blocking a scheduler thread is the point here: the limit is supposed to count busy encoders, and a waiting encoder still has native state open. I could make a custom scheduler aware of async continuations, but that is far more machinery.

Edge cases. `WaitToReadAsync` returns false once the channel completes, so the loop ends as before. Cancellation during the wait probably throws `OperationCanceledException` directly. Each frame is still disposed through its `using`, and cancellation is still checked after each frame is encoded. If the producer completes the channel with an exception, that exception surfaces from the wait. `ThrowIfNoFrameWasEncoded` and what follows it stay the same. A test should start more encodes than the limit, keep their channels open, and assert that the count of simultaneously running encodes never goes above the configured concurrency.